The search and row-navigation commands build an EXEC string with the session ID dropped in bare. When the session ID is a non-numeric string, the SQL is malformed and the call fails. The session ID should go in as a proper quoted string literal, and a missing session should still go in as null.

This model's `Search()` concatenates `GetSessionValue(Sessions.SessionID)` straight after `UserEntryID` in the `exec SysDataSP 'Search', …` string. It adds no quotes. That is fine for the numeric user ID, but a session identifier is probably text, so the server sees an unquoted token and rejects the batch. The same bare concatenation appears in many sibling models, in `Search`, `ALL` and the `RowFirst`/`RowLast`/`RowPrevious`/`RowNext` builders. They all need the same fix, including the `#if REPEAT` copies.

I'll wrap the session value in a small helper, `SingleQuotesExceptNull`. It quotes a real value and leaves a null unquoted, so the procedure still gets NULL and not a literal string. I'd rather not reuse `valNull` here without a look, because it is called with a `true` flag for numeric IDs and I'm not sure of its quoting. `UserEntryID` stays as it is. A test should check that a text session ID comes out wrapped in single quotes and that a null session does not.